Fatal events in the plugin's log sink currently land in the host's warning log. Any exception attached to them is lost along the way. Fatal entries should reach the host's error log, with their exception when one is attached, so that the most severe problems are not reported as mere warnings.

The sink's Emit path renders the message and then checks `logEvent.Level == LogEventLevel.Error` twice. The first check is for the case with an exception and calls `PluginContext.Log.Error(message, logEvent.Exception)`. The second is without one and calls `PluginContext.Log.Error(message)`. Information goes to Info. Everything else falls through to the warning log, and the comment there names Fatal explicitly. Fatal sits above Error in Serilog's ordering, so the simplest fix is to make both checks `>= LogEventLevel.Error`. That sends Fatal down the same two Error calls, and the exception is kept when present. I prefer the range comparison over adding an explicit Fatal branch. It keeps the existing ordering of branches and handles any level at or above Error in one place. The fall-through comment has to drop Fatal from its list.

A test should emit Error with and without an exception, Fatal with an exception, and a Warning. It should then assert that the host lines come out as "Error a / x", "Error b", "Error c / y", "Warn d". That pins the exception overload for Fatal and confirms that Warning still goes to the warning log.